When one team looks at another team's lineup, the staff tab does not follow the roster selected in the view. Roster B, bought empty, has its own staff lineup, but switching the viewer to roster B still shows roster A's staff, or none at all. Each roster's staff should show on its own. Viewing roster A should list A's staff, and viewing roster B should list only the staff placed in B, with none of A's. Without this, other players see the wrong staff bonuses for a roster, and the existing roster-B test does not guard against that.

The existing roster-B test buys roster B, confirms the price box, moves a pitcher in through TeamManageLineupGroupUI, and then starts a versus match to check the starting pitcher. It never touches staff. Because of that, nothing checks whether roster B keeps a staff lineup apart from A's, and nothing checks whether another team's view of the account (UserLineupViewBoxUI, opened through R_USER_LINEUP) reads staff per roster. My guess is that the view builds its staff page from the account's roster-A staff, or from whichever positioned staff it finds first, and ignores the roster chosen in RosterSelectBoxUI. The fix goes in the lineup-view code and the user-lineup reply. The test is what has to pin the behaviour down.

In the same scripted session I give roster B one staff member first. The flow is: open TeamManageRosterSceneUI.OnClickStaff, tap the empty slot, pick a card from the grid, equip it, and then show StaffLineupGroupUI. I read the label_Name lines for the lineup cards from the dump after that show and stop at the next ">" command line. That gives me B's names straight from the screen, not from server assumptions. I assert there is exactly one name. If there are zero, then buying an empty roster or equipping staff into it is already broken, and the later checks would mean nothing. At the end I tap OnClickPitcher so the roster scene is left on pitchers, as it was before this staff work.

For the other team's view I need a second account to look at. Opening my own team's lineup from my own session could take a self-view shortcut. So, under Lobby.Server.gate, I create "roster-b-twin" in the store and copy every public instance field that is not init-only from a JSON round-trip of the team. I skip pid, userKey and ticket so the twin keeps its own identity. It gets the name "Twins" and a clubKey of 0. A shallow field copy from the deserialized object is fine here, because the twin is a throwaway. After the test I set teamCreated to false in a finally block, so that it drops off the lists and does not leak into later tests even when an assertion fails.

Roster A's expected names come from the twin's staffs where position is 0 or more, mapped through StaffTBL. I assert there are four of them. The "A only" set is A's names minus B's. This matters because B's single staff could also be in A. If it is, then checking that B's page has no A names would fail for no good reason, so I only check for the names that belong to A alone.

The UI steps are: post OnSend_R_USER_LINEUP with the twin's userKey and 0, wait for UserLineupViewBoxUI, tap OnClickStaff, and wait until all of A's names appear. Then I go to OnClickRoster, pick OnClickRosterB, and tap staff again. There I wait until B's name is present and none of the A-only names are. I use WaitFor with short timeouts because the page fills in asynchronously. Then I close the box.

What the test pins down is that a foreign view of roster B lists only B's staff. That catches both failures: falling back to A's staff, and showing an empty page.